Edits made on the add-in's page in the mail program's Options dialog are lost. Once Outlook quits and settings are reloaded, the changed values are gone. Changes made there, such as the TermUser term, should persist when the add-in is unloaded, so users don't have to re-enter their options every session.

The options page shows a PropertyGrid bound directly to My.MySettingsProperty.Settings. Edits therefore change the in-memory settings object straight away. Nothing appears to write them to disk, so a later Reload returns the old values. I don't want to save on every property change or add an OK/Apply step to the page. Instead, the add-in should save the settings when it is unloaded, which matches the page's own summary. I still need to check how shutdown is wired in the add-in module, probably its disconnect or unload handler, and call Save there.

The test should drive the real lifecycle end to end. It starts a fake Outlook.Application and creates the property page from the single add-in. It takes the ApplicationSettingsBase from the grid's SelectedObject and calls Reset for a clean baseline. It then sets TermUser to a fresh GUID so no earlier value can match by accident, calls Quit, calls Reload, and asserts the GUID came back from storage.